The scatter-plot label settings used by the regression reports are hard to read and inconsistent. Title, axis, group and extra text labels are one-letter or letter-digit properties (G, T1, T2, X, Y, T). The call that records which variable columns a plot protects goes by a different name in each report builder. Someone reading one report cannot easily tell what a field holds or that two builders do the same thing. I want descriptive, uniform names used the same way everywhere, with every plot's titles, axis text and protected columns exactly as they are today.

In this report routine, SpInParms is filled for one scatter plot chosen by ScatType. Before the Select Case it sets one group called "All Observations". It puts that same text in Labels.G, blanks T1 and T2, and calls ProtectRowCol(0, 0, 0) so that no column stays protected from an earlier call. Each case then sets XVar and YVar. It builds X and Y from them, builds the title T from Y, a " vs " string and X (case 1 also adds a "Plot of" prefix), and sets OutMsg. Cases 4 to 8 also record protected variable numbers: the response in case 4; in cases 5 to 7, the single variable behind term i, found at index i + Intercept in df, when that term has exactly one variable. Case 8 passes K for the predictor and the response's VarNo in the second slot.

The trouble is naming, not behaviour. G, T, T1, X and Y say nothing about what they hold. Worse, the same operation on Labels appears as ProtectRowCol here, SetVariableNumbers in the Reporting namespace code and RegressionReportBuilder, and AddIV1IV2 in RegressionReport. These are probably aliases for one operation on the labels object. The fix is a straight rename: GroupLabel, TextLabel1, TextLabel2, LabelX, LabelY and LabelT for the fields, and one method, LoadVariableInfo, for the three names. Every caller then reads the same way. I keep the three-argument signature so each call site only changes its name.

I could keep the short names and just add XML comments, or add the descriptive names as aliases next to the old ones. Comments don't fix the call sites, and aliases keep two ways to spell every field, which is the confusion I am trying to remove. A clean rename across all report files is what I'll do. The compiler will flag any caller I miss, as long as the old members are really gone from the labels type. I still need to check that type itself and any other consumers, probably the plotting code that reads these fields, and rename them there too.

Order matters inside each case. LabelT is built from LabelY and LabelX, so those two must still be set first, as they are now. In case 1 the X-axis text comes from the string table, not from XVar, and that has to survive the rename. The reset to zero before the Select must stay. Types 1 to 3 rely on it, and so do terms in cases 5 to 7 that span several variables. In case 8, K keeps its zero default for such terms while the response is still passed. I leave the comments about index shifting and protection in place. They describe behaviour, not names, and they still hold.

The other builders need the same treatment: the Reporting namespace builder, RegressionReportBuilder and RegressionReport. RegressionReport joins some strings with + and not &. That is a separate matter, and I won't touch it in a rename.

For tests, the useful checks compare outputs before and after for each ScatType. These are LabelT, LabelX, LabelY, GroupLabel and OutMsg. They also cover the three numbers passed to LoadVariableInfo, especially in case 8 and for a multi-variable term in cases 5 to 8. If the plots render the same titles and protect the same columns, the rename is correct.